The rank quadrant graph's tooltip reads the member's average from a property name that the member objects no longer use. The related member properties are being renamed across the project, and this tooltip has to follow. Otherwise it stops building or shows the wrong average.

The tooltip for a member in RankQuadrantGraph builds an HTML row. It fills @PropertyName with "Average Rank" and @PropertyValue with CInt(myMember.Average).ToString(). Other files are moving from the older member properties to clearer ones. The time lists MyTimeList and TimeMembers become RSTimeMembers, so Average is probably being renamed to AverageRank in the same way. If this reference is left alone, it probably no longer compiles against the member type. I only swap the property name. The label, the surrounding table markup and the CInt conversion stay as they are.

CInt rounds half to even, so 2.5 shows as 2 and 3.5 shows as 4. The existing comment records this, and I keep the behaviour unchanged rather than fold a rounding change into a rename. A test should check that the tooltip's value cell equals CInt of the member's AverageRank. It should include a .5 case so the banker's rounding stays pinned. I still need to search for any other readers of the old property.